The opening-carnival window should show one tab per day and list that day's carnival tasks. A finished task from today or an earlier day should have a reward the player can claim. A task from a later day should not be claimable yet: pressing its button should show a "log in on that day" tip and send nothing to the server. We need a test that holds both behaviours in place.

The carnival window is opened through the module route: event 1019 with the Carnival module type. It picks today's tab from the activity manager's carnival day. It builds its rows from daily tasks whose `welfare_day` matches the selected tab, sorted by id, and greys the rows of any day after today. I want an engine test that drives all of this through real clicks. The test sets today to 1 (-103304 with 1). It then sends two done-but-unclaimed tasks, 3101 for day 1 and 3201 for day 2, and waits until the daily manager holds both. After opening the window, the first row on day 1 should read "[c7e8ef]Log in on day 1". Clicking its getBtn should send request 103302 carrying 3101 as four bytes. Answering with -103302 should show the row's yetGO marker.

The second half checks refusal. I switch to tabs1, which is day 2, and click the same row slot's getBtn. MsgTips should read "Log in on day2 to claim", and the server should receive no request. The window's greying alone does not stop a click. The check that turns the click into a tip probably lives in the item's or the window's reward handler, and I still need to confirm it compares the row's day against `Carnival_ToDay`. The day-1 claim only shows yetGO after the server reply, so the test should wait on frames there instead of asserting right away.